The Beijiantong part lookup breaks when the service returns `null` for a numeric field such as `match_score` or a price bound. Instead of failing, a null number should be treated like a missing one: the score counts as zero and the price stays unknown. Other fields should still come through.

Right now `ReadInt` and `ReadDecimal` in `BeijiantongLookupProvider` check only that the property exists. Then they call `TryGetInt32` or `TryGetDecimal`. Those methods do not return false for a non-number element. They throw `InvalidOperationException` when the `ValueKind` is not `Number`. So a `"match_score": null` is not read as missing. It makes `SearchBestAsync` fail, even though the other fields in the result are fine.

The smallest fix is to check `ValueKind == JsonValueKind.Number` before the `TryGet` call, in the same early-return condition both helpers already use. Then a null or any other non-number value goes down the existing missing path: 0 for ints, null for decimals. I could catch the exception instead, but checking the kind first says what I mean and avoids using exceptions for control flow.

The test should use one payload that mixes a null `match_score`, a null `price_min` and a real `price_max` of 300. It should check that the result is 0, null and 300m. That proves nulls fall back to the defaults and valid numbers in the same object still parse.